When a slider has a nonzero MinValue and an Increment, the displayed value and the value it settles on after release are off by MinValue. With Min 3 and Increment 5, a value of 14 shows and snaps to 10 instead of 13. This breaks any slider that does not start at zero.

The slider snaps in two places. One is the display text computed alongside OnApplyText. The other is the release path that rewrites CurrentValue before the optional OnRelease call. Both do the same thing: they subtract MinValue, divide by Increment, round, and multiply back by Increment. They never add MinValue back. So the result is a multiple of Increment measured from zero, not from MinValue. The existing comment even describes this with the Min 3, Inc 5 example, where 14 yields 10. For a slider with a zero minimum this is harmless, which probably explains why it went unnoticed.

The fix is to add MinValue to the rounded offset in both places, so the two stay consistent. Otherwise the label would disagree with the committed value. I'll also correct the comment's example so it gives 13. Snapping near MaxValue may now land one step past it when the range isn't a multiple of Increment, so clamping is worth a look. A test should cover Min 3, Inc 5 and value 14, expecting 13 both in the display and after release, and Min 0, which should behave as before.